In scene playback, the SD character's talk face plays once when the voice first gets loud. It then sits still while the recorded voice keeps talking, so the mouth stops moving partway through speech. The face should keep animating through every loud stretch of the recording. It should carry on from where it is rather than jumping back to the first frame each time, and it should never start up during quiet parts. The talk face should still use WrapMode.Once.

When the mic level is loud, both the contis manager and the animator manager switch the SD face to its talk clip with ChangeFace and then call MakePlayOnce. A guard, isPlayFace, probably keeps that branch from firing again once the face has been played. The clip is set to WrapMode.Once, so after the first play it runs out and stays finished until the guard is reset. For a short take this looks fine, but in a longer loud stretch the mouth freezes while the voice goes on.

My fix is to clear isPlayFace right after that branch, only when the characterType is SD_Character. The next loud frame then plays the face again. Playing a clip that is already running continues it instead of restarting it, so the animation stays smooth. Switching the clip to a looping wrap mode would be the other obvious option. I don't want that, because a loop would keep going through quiet frames, and the existing assertion expects WrapMode.Once. Non-SD characters keep their current once-only behaviour. The same loud-branch logic lives in both CsContiManager and CsAnimatorManager, so both get the same change.

The test needs to pin down three things. The talk state keeps running across loud frames. It is not restarted on every one of them. It is never started while the level is at or below 0.3. I'll lengthen the recording to 3.5 seconds so there are enough loud frames. Then I'll step the host for 60 * 5 frames and treat a start as the talk state becoming enabled, or its time not advancing past the previous frame. I'll only count frames where the controller is Mongi_talk1 and the audio is playing. The test asserts more than 60 loud frames, more than half of them past a start, and zero starts when quiet.